The notifier app's activity code is hard to read and maintain. The checkbox click handler is named `EventHandler`, the same name as the .NET delegate type. Wiring such as `new EventHandler(EventHandler)` reads like nonsense. Variable names are cryptic (`ii`, `iDate`, `uPnPIntent`, a `sersor` typo). Elsewhere, raw numbers and casts are used where framework names exist. I want these names to say what they mean and the literals replaced by named framework values. Behaviour must not change at all: same intents, same extras, same handler calls, same dialog results.

Right now the login button's click lambda builds an intent called `ii` for `FBWebViewAuthActivity`. It puts `AppId` and `ExtendedPermissions` on it, and `LoggedIn` as the string "false" or "true". When a Facebook session exists it also adds `AccessToken`. It then starts the activity with request code 0. The notification checkbox is wired to a private method literally named `EventHandler`. The logout path and `OnActivityBound` call that method directly to apply the checkbox state. The alert helper calls its callback with `(Result)Android.App.Result.Ok` and `(Result)Android.App.Result.Canceled`.

None of this is broken. The problem is that it misleads the reader. A method called `EventHandler` collides visually with `System.EventHandler`. In the sibling activity, which shares the same handler name for its call, SMS, reminder and battery checkboxes, that becomes `new EventHandler(EventHandler)`. The method really reacts to a notification option being toggled, so I'll name it `NotifyOptionClicked`. I'll rename `ii` to `intent`. The casts in the dialog callback look redundant: `Result` here probably already resolves to `Android.App.Result`, so `Result.Ok` and `Result.Canceled` should compile to the same values. I should confirm the `using` directives before dropping the casts.

I could add an alias or keep the old method as a forwarder. But the method is private and every call site is in code I control, so a clean rename is simpler. The handler name appears in more than one activity, and each has its own private copy. I need to rename every direct call in each file, including the Gmail dialog's start and stop paths. I also need to update the XML doc comment that mentions the old name, so no stale reference survives.

I'm doing the same kind of tidying in the neighbouring files. In the options-menu handler, the literal 16908332 becomes `Android.Resource.Id.Home`. The `(int)Build.VERSION.SdkInt < 14` check becomes a comparison against `BuildVersionCodes.IceCreamSandwich`. `iDate`, which holds the current year, becomes `iCurrYear`. The `sersor` parameter becomes `sender`. In the service binder, `uPnPIntent` becomes `serviceIntent`. Each of these must keep its exact semantics. In particular the API-level check must still hide the reminder option below level 14, and the bind call must still pass zero flags.

Since this is purely a rename, the tests should pin down behaviour. Clicking login should still produce an intent with the same extras and the string values "true"/"false", and request code 0. Logout should still clear `myFacebook`, uncheck the box and invoke the handler before saving settings. `OnActivityBound` should still apply the checkbox state. The alert's OK and Cancel buttons should still deliver `Result.Ok` and `Result.Canceled`. A successful build with no leftover references to the old name is the main check.